The prompt dialog shows whatever strings its builder is given, exactly as written. Callers that want localized dialogs must look up every title, message and button label themselves before building the dialog. That is repetitive and easy to forget. I want callers to be able to pass localization keys and tell the dialog so, and have it show the localized strings. Dialogs built with plain text should look the same as before.

Today DialogPromptView reads the DialogBuilder from the parameters, or uses a fresh builder if none is given. It then passes TitleText, MessageText, ConfirmButtonText and CancelButtonText straight to SetText and SetButton, and a button appears only when its text is non-empty. To support keys, the builder needs to say whether its texts are keys, so it gets an IsLocalized property. I want the view, not every caller, to do the lookup. So I route all four texts through one small private helper. When IsLocalized is set, it returns LocalizationManager.Instance.GetLocalizedString(text); otherwise it returns the text unchanged.

The helper skips the lookup when the text is null or empty. This matters for buttons: an absent cancel label must stay empty so the button stays hidden, rather than becoming whatever the localizer returns for an empty key. A builder without the flag, including the default new DialogBuilder, keeps today's behaviour.

Tests should cover three cases. With the flag set, keys resolve to their localized strings. With the flag cleared, raw text passes through. With the flag set, an empty button label still hides its button.